When the last main quest has succeeded and the player presses play, the resume scene is built as "Level_" plus the quest's Entry_1_Level field. A quest tied to several levels stores a comma-separated list there, which yields a scene name that does not exist. Play should resume in the first listed level instead.

Today, if lastQuestMainName is in the Success state, SceneNameJustBeforeIAPQuestEvent is set to "Level_" plus the raw Entry_1_Level string. For a quest whose entry spans levels, such as "03_A,03_B", that produces "Level_03_A,03_B", which is not a loadable scene. The player position is still reset to Vector3.zero and the date is still taken from Entry_1_Date, so only the level name is wrong. I'll take the part before the first comma, which keeps single-level values unchanged because splitting a string with no comma returns the whole string. I'm not trimming whitespace, which assumes the data has no space before the comma; that is probably worth a look.

The existing test PlayAfterASucceededQuestKeepsItsStartAndResetsIt already expects "Level_03_A". I'll also set Quest_3's Entry_1_Level to "03_A,03_B" in its Lua setup. That way the test checks that only the first level is used, and a later regression back to using the raw string would fail it.